In the tool area (Araç Alanı), context menu commands show only a label, so users cannot see what an option does before running it. Commands that carry a description should show it as a menu tooltip. The drawing screen also needs to know which rows are selected in the current tab's list, for example the selected surface edit row.

Today the menu builder makes a ToolStripMenuItem from each command. It sets the text, the enabled state and the checked state, and makes the item bold when Kalin is set, but it never sets a tooltip. I will add a command subtype that carries an optional description, KomutSecenegi with an Aciklama field. When the menu is built, I set ToolTipText from it through a safe cast. Plain AracAlaniKomutu instances then get a null tooltip, which is the same as today. This avoids changing the base command constructor and every call site that builds one.

For selection, only a private static SeciliSatirlar(Sekme) exists. I will add a public overload with no arguments that resolves SeciliSekme() and returns an empty list when there is no tab, so callers such as the edit-row lookup never get null. A test should cover three cases: an empty list with no selected tab, the tooltip text when a description is given, and no tooltip for plain commands.